When playback stops, a beat timer callback that is already running can still play a sound, move the beat index forward, or set the current beat after the stop. The result is a stray click or a highlighted beat left on screen. Stopping should leave the metronome cleanly at rest, with nothing highlighted and the index back at the start.

Today, disabling the metronome sets the timer change to infinite, clears CurrentBeat and resets nextBeatIndex to 0, but it does this without taking the lock on dataStorage.Beats. The timer callback takes that lock, checks only that Beats is non-empty, picks the beat and advances the index. It then dispatches an assignment of CurrentBeat to the UI thread. A callback that is already in flight when stop happens can therefore advance the index after the reset, so the next start skips ahead. It can also queue a CurrentBeat assignment that runs after the null was set.

I'll put the reset of nextBeatIndex under the same lock and have the callback bail out inside the lock when IsEnabled is false, so it neither plays nor advances. The dispatched lambda also rechecks IsEnabled before assigning, because it can run after stop even when the callback itself passed the check. A test should stop during a callback and assert that CurrentBeat is null and the index is 0.